The diagnostics loggers do not match the severity enum. The console, file and debug-trace loggers still ask for an INFO threshold, but the enum now calls that level Information. The debug-trace logger must still build, keep its threshold, and reach every registered Trace listener.

DebugTraceLogger passes LogSeverity.INFO to its base constructor, and its doc comment names the same level. The severity enum now has Information = 2 where it used to have Info, and adds Success as an alias of Status. The console and file loggers are moving to LogSeverity.Information, so this logger must use that name too. If it does not, it names a member that does not exist, and it drifts from the others that its comment says it is "like". PerformLog calls Trace.WriteLine without a namespace. Inside GalvoMex.Diagnostics.Tracing the simple name Trace could bind to something other than System.Diagnostics.Trace, for example something named Trace in the GalvoMex namespaces. ELROVANDiagnostics has static Trace methods, so the name is at least unclear. I will write System.Diagnostics.Trace out in full so the call reaches every listener, as the comment says it should.

The threshold value stays at 2, so what gets through does not change. A test should add a TextWriterTraceListener, send a categorised warning, and check that the message arrives in the separated form with the category, severity and type. It should also check that the console output reads "Information".